Some local names in the member document builders say something other than what they hold. The accrual breakdown list is called as if it held owner data. The declaration's line items are called parcels, though each item only points to a parcel. The count of irrigation-plan items held back for debt is called "skipped", a different idea from the skip rule printed right below it. The instalment plan rows also carry a redundant cast. I want names that match the contents, and I want the printed documents to stay exactly as they are, so that later edits to these builders are harder to get wrong.

These builders assemble printed documents for members: the season accrual statement with its instalment plan, the product declaration, and the irrigation plan. In the accrual builder, each kesinlesti accrual's line items become rows of six strings: accrual number, description, quantity with unit, unit price, coefficient and amount. They collect in a list named kalemMalik, which goes to BelgeServisi.TabloYaz under the "Tahakkuk dökümü" section. The owner notes are handled a few lines later in a separate list, malikler. So "Malik" in the row list's name is wrong, and a reader could easily confuse the two lists. I am renaming it kalemSatirlari, because it holds the breakdown rows.

In the declaration builder, app.Kalemler("urun_beyan", k.Id) returns the declaration's line items, and the result is stored as parseller. Each item carries a parsel_id that the lambda resolves through app.Bul("parsel", ...) into a local p. Calling the collection "parcels" while the real parcel is looked up inside the loop is misleading, so I am naming it kalemler. That matches the Kalemler call it comes from and the urun_beyan_kalem table the items are read from.

In the irrigation plan, the SQL counts items whose durum is 'borc_nedeniyle_bekletildi', and the result is stored as atlanan. The next note tells members that whoever misses their slot "sırası atlanır", which is a different case. Naming the debt count bekletilen keeps the two apart and follows the status value. The note text itself stays the same, including the "> 0" guard and the wording about the board decision.

The taksit rows currently cast each new string array to IReadOnlyList<string> inside the Select before ToList. Without the cast, satirlar becomes a list of string arrays. That still works only if the rows parameter of b.Tablo accepts it through covariance, for example IEnumerable<IReadOnlyList<string>> or IReadOnlyList<IReadOnlyList<string>>. It would not work if the parameter is a List of IReadOnlyList<string>. I need to check that signature before dropping the cast. The general assembly documents are being cleaned up the same way for BelgeServisi.TabloYaz, so the parameters are probably covariant. I am leaving kalemSatirlari typed as a list of IReadOnlyList<string>. It is built with Add inside nested loops, so a declared element type is the natural choice, and rewriting it as a query would be a larger change than this cleanup calls for.

Everything else stays as it is. I am not touching the headers, totals, right-aligned column indexes, row contents, query filters or ordering. The only possible risk is compile-time overload resolution on b.Tablo, and a build will show that. I am also checking that none of the new names hides an existing local in the same method. kalemler in particular must not clash with anything else in the declaration builder.

Since the output should not change, the test is about equivalence. Render the season accrual statement for a member with several accruals and instalments, a declaration with a few items (including one without tespit_dekar), and an irrigation plan with at least one debt-held item. Compare the document text before and after. It should be byte-identical: the same breakdown total, the same instalment rows grouped by due date, and the same held-count note.